When the form is reset, the motorcycle quotes list, the car quotes list and the attachments list are emptied by removing their items one at a time. This is wordy, repeated across many forms, and probably slower and more flickery than needed with long lists. Each list should be emptied in a single step, with the same end state.

In this reset routine, after clearing dataGridView1 and dataGridView5 and setting carica to false, the code loops over preventiviMoto_listView.Items, preventivi_listView.Items and listView1.Items. For each item it calls Remove on that item, and the item leaves the collection while the loop walks it. Each removal is probably its own update of the native control. The same pattern appears in the customer, prospect, vehicle and motorcycle forms. The intent is only to start each list empty, so I'll use Items.Clear() on each ListView. That states the intent directly and empties the list in one operation. I'll make the same change wherever the loop appears, so the forms stay consistent.

Nothing else in the routine changes. The Enabled toggles on the comment, date and button controls stay as they are, and so do the Rows.Clear calls on the datagrids. Columns and other ListView settings are not touched, because Items.Clear affects only the items. An already-empty list is a no-op either way. A test should fill each of the three lists, run the reset, and check that every Items.Count is zero and that the dependent controls end up disabled as before.